The GameOptionsWrapped constructor takes parameters with cryptic abbreviations such as dif, opp, rchn, anom, tch, rnde, mor and gID. Anyone building game options has to guess what each one means. Give the parameters readable, descriptive names so call sites and tooling hints are clear. Keep the behaviour exactly the same.

Right now the constructor takes eleven positional arguments, and several of them have terse names: dif, opp, rchn, anom, tch, rnde, mor and gID. It assigns them in order to SelectedDif, Opponents, SelectedSize, SelectedShape, SelectedRichness, SelectedAge, SelectedAnomalies, SelectedTech, RandEvents, MasterOfRigel and GalaxyId. Then it sets x, y and z to their starting values, with x at 0 and y at 40. The names hurt readability, and IntelliSense hints are nearly useless. This is part of a wider clean-up of unclear names like test, test1, planetSize1 and type2. I'll rename the parameters to difficulty, opponents, richness, anomalies, techLevel, randEvents, masterOfRigel and galaxyId. size, shape and age are already fine.

I'm renaming only the parameters, not the public fields. Changing SelectedDif or SelectedTech would spread to every reader of those fields and possibly to serialized save data. Positional callers are unaffected. Any caller using named arguments with the old names would break, so I need to search for those. No behaviour changes, and the x/y/z initialisation stays as it is. A quick test should check that each argument still lands in the matching field.